Call sites across the game reach shared services through verbose generic wrappers such as TSingleton<EventSystem>.S and TMonoSingleton<Timer>.S. This clutters skill and data code and is inconsistent. Callers should use the service types directly, like EventSystem.S, with unchanged behaviour.

The bullet-speed skill sets m_IsReleaseAble to false and sends OnBulletSpeedScale with m_EffectValue and the plane item. It then posts a real-time timer that sends 1f after duration. The send and the timer post each go through TSingleton<EventSystem>.S or TMonoSingleton<Timer>.S. The other skills, the data class and TowerBase do the same for EffectControl, SpawnMgr and CarePackageMgr. The generic wrapper adds nothing at the call site. It only makes every line longer and ties callers to which wrapper a service happens to use.

I am switching every call to a direct static accessor, EventSystem.S and Timer.S. This needs each service class to expose S itself, probably by deriving from its singleton base. That part still needs a check in those classes. The event IDs, arguments, durations and timer repeat counts stay exactly as they are. A test should confirm that releasing this skill still sends the scale value first and then 1f after duration, and that TowerBase still receives the event it registered for in Awake.